When an alert is loaded, its origin information should also carry the alert's opinion, its origin operations and its data-section payload. When any of these is missing, it should show a readable Spanish message instead of null. The rules it carries today must stay.

Today the model's OriginInformation comes from a single call, GetAlertOriginInformationAsync(alert.Id, tenantId, cntx). The DTO path in the other alert file does the same with dbctx. I want origin information built from what is stored for this alert. The opinion and the payload come from SosAlertClobData, and the operations come from SosAlertOriginOperation, all filtered by tenant and alert id. A missing opinion falls back to "El alerta no tiene opiniones." and a missing payload to "No existe la sección de datos del alerta.". The new builder only fills those three parts, so I still take Rules from the existing call and assign them onto the new object. That keeps both call sites consistent, and I don't have to rework the existing lookup. It costs one extra round of queries per alert, and the clob row is read twice.

I still need to check that Rules has a setter on SosAlertOriginInformation. Enum.Parse on OperationKind will probably throw for stored strings that don't match the enum. A test should pin down four things: the placeholders when no clob row exists, the operations mapped for the right tenant only, Rules matching what the old lookup returned, and both the model path and the DTO path behaving the same.